On machines whose regional settings use a comma as the decimal separator, the firmware version check may not behave the same as on English-locale machines. An old unit reporting firmware 1.9 should always get the firmware incompatibility error and be left disconnected, whatever the user's locale. The existing test only runs under the build machine's culture, so it would not catch a locale-dependent failure.

FirmwareBelowTwoIsRefused connects a Unit that reports "1.9" and checks two things. It expects the "Firmware Incompatibility Error | Your GALVARO-4P firmware version 1.9 is not compatible" dialog, and it expects the connection label to read "Disconnected". It runs under whatever culture the test thread already has. If the version string is parsed with the current culture, then under a comma-decimal culture "1.9" probably does not read as one point nine. It might throw, or it might come out as a much larger number that passes the below-two check. The parsing in the application still needs a look, and it should probably use the invariant culture. That fix belongs in the application code. What I pin down here is the test side.

I set Thread.CurrentThread.CurrentCulture to de-DE before the Unit and App are created and run the same assertions. In a finally block I restore the saved culture, so later tests on that thread are not affected even if an assertion fails. I avoid CultureInfo.DefaultThreadCurrentCulture because it is process-wide and harder to undo cleanly. One thing still needs checking: whether App does its parsing on this thread or on a UI thread of its own. If it uses its own thread, that thread has to pick up the culture too.